The SMS history window never updates when a message is sent: the new entry only appears after reopening or refreshing by hand. Once a history window is closed, it should also stop reacting to sent messages instead of staying hooked to them.

The constructor subscribes EventBroker_MessageSent to EventBroker.MessageSent, and the handler only marshals itself onto the form's thread when gridControlJobHistory.InvokeRequired is true. On the form's thread there is no other branch, so it re-enters, finds nothing to do, and returns. The grid is never refreshed, whichever thread raises the event. I'll add the missing branch so the UI-thread path calls RefreshGrid. That makes the background case work too, because the invoked call lands in that branch.

The subscription is also never removed. EventBroker is static, so a closed history form stays referenced and keeps receiving MessageSent, and Invoke on it may fail. Since the subscription happens in the constructor, I'll unsubscribe on Disposed rather than FormClosed. That also covers a form that is built but never shown. An event racing with disposal on another thread is probably still worth a look.

A test should raise MessageSent from both the UI thread and a worker thread and check that the grid refreshes each time. It should also dispose the form, raise the event again, and check that the form is not touched.